The language pack's P03 in Kaycee's Mod translation class keeps its lookup tables as static dictionaries that are never created, so registering a consumable, mod, card or card-part translation fails. The class also imports P03 mod namespaces it does not use. The pack should build and register translations without the P03 mod's assemblies being referenced.

Right now Consumables, Mods, Cards and CardParts are declared as static Dictionary<String, String> fields with no initializer, so they start out null. Unless something assigns them first, the registration helpers such as RegisterConsumable probably hit a null reference when they write into them. The fix is to construct each dictionary where it is declared. I could add a static constructor or null checks inside each Register method instead, but field initializers are the simplest option and match what the German P03 class gets.

The file also has using directives for Sirenix.Serialization and several Infiniscryption.P03KayceeRun namespaces that nothing here needs. I'll drop them so this class stops depending on that mod's assemblies. The same import cleanup applies to the Korean and other language files. A test should register one entry of each kind on a fresh load and confirm the lookups return it without throwing.